The lamp-panel control can be written from a packed 32-bit value for one lamp column, but that state cannot be read back the same way. Callers that need the current lamp states as a bitmask, for comparison or reporting, have no way to get it. Add a read-back that mirrors the existing setter.

The control keeps lamp state in m_State, indexed as [led, row], with m_CountLED lamp columns and m_Count rows. SetValues(value, led) unpacks a word into one column, but nothing packs a column back into a word. I am adding GetUintValue(led), the exact inverse: bit i is set when m_State[led, i] is lit.

Since a uint has only 32 bits, rows past 31 are dropped, so the loop stops at the smaller of m_Count and 32. An out-of-range led, either negative or at least m_CountLED, returns 0 instead of throwing. That matches a guard-style read and avoids an index exception. I use 1u << i so that bit 31 sets cleanly. A test should check that SetValues followed by GetUintValue round-trips for fewer than 32 rows and for exactly 32 rows. It should also check that an invalid led gives 0, and that rows beyond 32 are ignored.